The mainboard replacement workflow no longer builds against the current shared libraries. The session, ERP dictionary keys, robot-type values, connection type and the robot-response wait parameter it uses have been renamed elsewhere, and sibling workflows such as programming and factory default are being brought in line at the same time. The workflow should compile again and behave as before: same ERP success checks, same EOL pass rule, same EEPROM writes, same GSM rule, and the same robot-type gating for factory default, BLE naming and calibration clearing.

The workflow reads a lot of names it does not own. App statistics come from Manager.Connected_Veltevex_Session. ERP success is judged by comparing ERPPartInfo[ERPPart.Status] and ERPRobotInfo[ERPRobot.Status] with "0", and failures log ERPPart.ErpResult. End-of-line pass depends on ERPRobot.Doa being exactly "P". EEPROM values come from ERPPart.ModelId, SwId and BrandId, and GSM from ERPPart.Gsm. Several stages are gated on RobotType.Robot, the BLE rename path on ConnectionType.bluetooth, and the reconnect loops call Wait_for_robot_response with a waiting_time argument while checking RobotType.R1W.

Those names are probably gone now. The sibling workflows show the same shift from Connected_Veltevex_Session to Connected_Mtd_Session and from PDC to RT, so the shared enums, the ERP dictionaries and the manager API have been renamed. My job here is to map each old name to its new counterpart: Status to ErrorNumber, ErpResult to ErrorMsg, Doa to TestResult, ModelId to Model_id, SwId to Software_id, BrandId to Brand_id, Gsm to GSM, Robot and R1W to RK, bluetooth to BLE, and the named argument to max_waiting_time. I should confirm each mapping against the enum definitions rather than guess from spelling.

I want a pure rename, not a rework of the logic around it. The conditions already have the semantics I want to keep: a null or empty ERP reply fails, a non-"0" error number fails, a missing test-result key fails EOL, a value that does not parse as uint aborts before the EEPROM write, and only the literal "No" disables GSM while an empty value aborts with GsmDataMissed. Changing only the identifiers keeps those edge cases where they are. I could wrap the ERP dictionaries behind typed accessors, but that would spread into the other workflows. Comments that name the old keys and types also need updating, so they match the code.

The riskiest point is the robot-type mapping. Both RobotType.Robot and RobotType.R1W become RK. For the factory default, BLE name and clear-calibration gates that seems right. But the do/while loops in the BLE stage keep retrying while the robot does not answer and the type differs from the one named. After the rename that type is RK, and the loops may run inside the RK branch. The loops read GlobalVariables.Robot_info, while the gate reads WorkflowArgs.RobotInfo. I need to check how those two relate and whether the old R1W case really maps to RK. A wrong guess here silently changes the retry behavior.

Beyond this file, the other robot workflows and activities need the same treatment. That covers the scheduler keys, error enum names such as Canceled and PortNotAvailable, and the Infra-qualified GlobalVariables and Global_Functions. Every place that builds or reads ERPPart and ERPRobot dictionaries, probably in the ERP API wrapper, has to use the new keys. Otherwise lookups throw KeyNotFoundException at runtime even though the code compiles.

Tests should pin the behavior, not the names. An ERP reply with ErrorNumber "0" must pass, and any other value must set ERPFailed. A missing or non-"P" TestResult must set EOLPass false. A non-numeric Model_id, Software_id or Brand_id must set the matching write error. A GSM value of "No" must write 0, any other non-empty value 1, and an empty value must abort. Only an RK robot should reach the software factory default and calibration clearing. Over a BLE connection, the port should be renamed to the new BLE name.